When a sign-in through an external web-service authentication type is refused, the login-failed event still fires. But the failed session it hands to subscribers apparently does not say which authentication type the attempt used. Handlers that audit or react to failed logins cannot tell a refused web-service attempt apart from one through another type. The failed session passed to the login-failed event should carry the name of the authentication type that refused the user (for example "ws20"), just as a successful session would. The refusal itself and its error message should stay as they are.

The web-service sign-in path already handles a wrong password. The existing test shows that signing in as frank with "wrong" through the "ws20" type returns no session and the error "11 The user name or password is not valid." What I can't confirm from the tests is what the login-failed event receives in that case. My likely reading is that the refused branch builds the failed session, or raises the event, before the authentication type name is set on it. Subscribers would then get a session whose Authenticationtypename is empty. I still need to trace where the web-service refusal raises "repository-loginfailed" and set the type name there, or earlier, so every failure path carries it.

I want the test to go through the real event mechanism rather than reading back a stored session. The contract that matters is the JSON a subscriber actually gets. So I add a small public static class, LoginFailedRecorder, whose Handle(eventName, input, out output) keeps the input and returns true. A subscription to the "repository-loginfailed" entity names that class, its "Handle" method and the test assembly.

Setting up the subscription has two quirks. A new subscription is stored unsubscribed, so I save it, commit, reload it by repository id and "on-loginfailed", set its status to "s", and save again. I assert Success() with the messages so that a failed save explains itself. Event subscriptions are also cached, so I clear "com.genexus.gam.eventsubs" with gamremovecache before signing in. Without that, the stale cache would probably hide the new subscription.

The test pins down three things. The sign-in is still refused. The error text is unchanged. The recorded input parses as JSON with Authenticationtypename equal to "ws20". LoginFailedRecorder.Input is static, so it is shared state. The class sits in the "database" collection, which should keep these tests from running in parallel, and this test always triggers a fresh failure before it reads the value. Other refused types, such as custom or remote-server, may need the same check. I'll look at whether they share the code path before deciding whether they need their own tests.